The test scene builder that sets up the options window creates one key-binding item per InputManager binding, but it writes each default key out by hand. That copy can drift. If a default in InputManager changes, the options window in tests still shows the old key, and tests that read or rebind keys from it would check the wrong thing without anyone noticing. The window's items should always start at whatever defaults InputManager itself holds, with the same item names and the same order as today. InputManager should remain the one place that defines those defaults.

Right now the options builder walks a literal table of name and KeyCode pairs. Role1 through Role5 are Alpha1 through Alpha5, PlayerSW is BackQuote, EnemySW is Tab, NormalA is F, SKILL1 through SKILL5 are Q, W, E, R and C, and so on. For each pair it makes an OptionItem under the window's Keys transform, names the key button after the binding and shows the key. The comment says these are InputManager's own defaults, but nothing enforces that. The table is a second copy of InputManager's field initializers, and if either copy is edited alone they disagree.

The simplest way to keep them in step is to construct a fresh InputManager and read each key from its fields. Role1 through Role5 come from players[0..4], and PlayerSW and EnemySW from changePlayer and changeTarget. BattleLine comes from showAllBattleLine, NormalA from skills[0], and SKILL1 through SKILL5 from skills[1..5]. GODSKILL and GODTrigger come from godSkill and godTime, and T1 through T3 from teams[0..2]. The rest read RotationCamera, OpenPropUseMenu, Stop, AutoBattle and SwitchGod. I build a new instance with `new InputManager()` rather than use any live or singleton instance, because a live one may already hold rebound keys, and I want the defaults. I still need to check that InputManager can be built with `new` without side effects. If it is a MonoBehaviour, Unity may warn about that, so I should confirm the field initializers run and nothing else fires. I keep the names and their order exactly as they are so existing lookups by name still work.

Edge cases come from indexing. players needs at least five entries, skills at least six and teams at least three, or this throws while the scene is being built. Those sizes are worth a look. A test should build the scene and check that each item shows the same key as the matching field on a new InputManager. A spot check also helps, for example that Role1 shows Alpha1, so a wrong mapping still gets caught.